The test harness's row-tapping helper walks every ListView but assumes a flat list. On a grouped ListView, such as the wireless sensor list the new sensor tests drive, it cannot reach the cells inside groups. Tests need to find and tap those rows.

Right now, for each ListView with an ItemsSource, the helper counts the items and indexes `TemplatedItems` by position. Each cell is paired with a tap action that calls `NotifyRowTapped(index, cell)`. With `IsGroupingEnabled`, the top-level items are groups, so `templated[i]` gives the group rather than the item rows under it. The rows inside, like a discovered OvaCue sensor, are never collected and can't be tapped. Also, the flat `NotifyRowTapped` overload is the wrong call for a grouped row.

I'll keep one count over the ItemsSource. When grouping is on, I'll fetch each group with `templated.GetGroup(i)`, walk its cells, and record a tap through `NotifyRowTapped(groupIndex, inGroupIndex, cell)`. Both indices must be copied into locals before the lambda captures them. Flat lists keep their present path. The items list was only used for counting, so a `Count()` is enough. Empty groups simply add no rows. A test should open a grouped list and tap a row in a group that is not the first, to prove the section index is passed through.